The fight test suite has no coverage yet for weapon classes and their specials, or for the environmental hazards. Nothing checks that picking up a bomb and throwing it works. Nothing checks that grabbing the axe or the shield changes the player's class and stats, that each class's B special does its job, or that the shield can be dropped again. The same gap covers a raised shield letting a knocked player glide while jump is held, and meteors, tornadoes and bomb blasts damaging and knocking players back. I want tests that pin these behaviours down so regressions in them get caught.

The existing tests in this class build a scene with Duel or Fixtures.Match. They start it with Fight.Start, drive pads through Fight.Hold, Release, Tap, Stick and Tick, and always call Fight.End in a finally block. I follow that shape so each new fact stays independent and cleans up even when an assertion fails. Pickups need both a button held and an overlap, and Fight.Enter puts the object against the player. So the pattern is: hold the button, tick once, enter, then release.

The first test is the broad one. Player 0 picks up a bomb with B, walks with the stick, and taps B to throw it. I expect HoldingObject and IsMounted to clear and the bomb to leave forward and upward, which means positive X and negative Y. Picking up the axe with Y should switch to class 1. The stats I pin as a tuple: PlayerType, Strength, MaxMoveSpeed and JumpForce equal to 1, 4, 52 and 90. I also check the RED_KNI_HVY_IDL idle animation, a "transform" state and MovementLock during the change.

After 30 ticks the axe's B special should knock player 2, who stands at -88, into "damage" with an up-and-forward velocity. It should also launch a loose bomb at -95, while the far player 1 stays at zero X velocity. That last check keeps the special's range from quietly growing. Tapping Y drops the axe, which brings back class 0 and leaves the axe unmounted and visible.

The shield then makes class 2 with a visible HeadShield and ShieldInFront set. I use Fixtures.Land to drop player 2 onto the head shield. While the shield is in front, player 2 should not stand on it. After B raises it, PlatformEnabled turns on and landing gives OnGround. Ten ticks later, tapping B again lowers the shield and turns the platform off. Testing both directions matters, because a toggle that only works once is an easy bug to miss.

The glide test raises the shield and holds A for jump. Player 1 then attacks with X for four ticks. That should leave player 0 in "damage" with MoveSpeed.X above 90. The threshold is what separates a glide from an ordinary knock. The finally block releases A before End, so the held input does not leak into the next test.

For the hazards, the meteor's component is private to MeteorShower. Rather than reach into it, I call ObjectHitPlayer(5, true) directly, which is what its contact calls. I expect health 2 and a velocity of (-10, -25). For the tornado, I register a sprite with a TornadoObject and let it tick. Then I move it 20 units to the right of player 2 and mark it for delete after one tick. The target should go into damage, then be thrown left and upward the next tick, since it sits on the tornado's left. Last, player 0 throws a bomb, Fight.Land grounds it, and it should report IsExploding. The blast should leave player 0 at 7 health and player 1, standing at -70, at 4. Player 1 goes into damage and is pushed positive X and negative Y. The exact health values cover both self-damage and damage to the player in range.